In the database connection test, the local list that `Ping` fills with error text is called `values`. The name hides what it holds and makes the failure-reporting code harder to read. It should be renamed to say it collects messages, with no change in behaviour.

When the test runs, the code builds a `TimeSpan` and a `List<string>` and passes both by ref to `component.Ping`. If `Ping` returns false, the list's entries are joined with ", " into "Errors: ..." and raised through `ViewModelItemChanged`. The list only ever carries text describing what went wrong. The name `values` reads like data returned from the database, which is misleading. I'll rename it to `messages` and update the comment above the join so the two still agree.

This is a pure rename. The ref arguments, the join separator and the "Errors: " prefix stay as they are, so the text users see on failure does not change. No other files change alongside this one. If `Ping`'s ref parameter or its interface declaration also uses a vague name, aligning it would keep things consistent, but that still needs a look. An existing test, if any, that checks "Errors: a, b" for two entries should keep passing without edits.